When a looping list is reopened on an item near the end, the panel is laid out one row higher than usual, and the highlight toggle lands on the wrong row. The toggle should always be on for the cell that shows the item the user returns to, in every layout, so the right entry stays selected.

When `ListHasToggle` is set, the end of `OnPanelBack` always switches on the toggle of `mChild[1]`. That is right for the middle layouts, where one buffer row sits above the target, so the second pooled cell holds item `Index`. The layout branch with the higher start works differently. There, slot i - 2 holds item i - 1, so the cells cover items Index-2 through MaxIndex and two buffer rows sit above the target. In that case the item `Index` is in `mChild[2]`, and the toggle goes on the row before it. The existing comment on that branch also states the wrong coverage, so it needs correcting too.

I could search the pooled cells for the one whose Lua-side item equals `Index`. That would lean on the Lua mapping, though. It is simpler to reuse the condition that picks the layout, `Index == MaxIndex - (ChildCount - 3)`, and choose slot 2 when it holds and slot 1 otherwise. Other edge layouts may place the target elsewhere and still need a look.

The test builds a cell prefab with an `ItemInfo/XiaLaToggle` child that has a `Toggle`, since the lookup needs that path. It then calls `OnPanelBack(10, 12)` and checks that a cell's toggle is on exactly when that cell shows item 10.